In BuyCharBannerFork the field holding the price is named charactersPrice, which sounds like the whole price table in ShopView rather than the one extra-character price it actually holds. That makes the affordability check hard to read. I want the name to say what it holds, with no change in behaviour.

On each enable, BuyCharBannerFork finds the ShopView with FindObjectOfType and reads charactersPrice[BoughtTypes.EXTRACHAR] into its own int, which is also called charactersPrice. It later compares TotalCurrency against that int, along with the character-ownership checks and TotalGamesPlayed > 1, to decide whether to show the buy banner. Because the local field and ShopView's dictionary share a name, a reader can easily think the condition compares currency against a collection, or against a price other than the extra character's.

I'm renaming the field to extraCharacterPrice and updating its one use in the currency check. I'm not restructuring the lookup, for example by caching the ShopView reference. The existing comment already covers the requirement that a ShopView exists at enable time, and this is a rename only. A test should confirm the banner still appears only when currency is at least the EXTRACHAR price and more than one game has been played. Similar renames in other classes probably belong in the same cleanup.